The guide tests do not start from a real new player. They take the veteran player's login reply and lower its guide step, so the player already has a name ("Ayla") and 320 cash, and the tests stop at the achievement screen after naming. I want the guide covered end to end for a genuine new account: naming, achievement claims, recruiting, strengthening, two guided stages, equipping, the team-level award, the skill and the star raise, ending with the guide finished. The name check should also confirm that a rejected name keeps the player on the naming screen.

Today the naming test sets up its player by swapping `"newGuide": 16` for `"newGuide": 1` in the `user.getInfo` reply. Everything else in that reply belongs to an established account. That is why the test expects "Ayla" as the name after a rejected nickname and 320 cash after renaming. A fresh account would have no name and a different cash total, so the test is checking the wrong starting state. It also stops once the guide reaches step 4 and opens `AchieveUI`, so nothing past that point is covered.

My plan is to keep a separate set of replies for a new player in a reply folder under the test output and load every file in it. Each file's name is the action it answers. In each file I replace `"newGuide": 0` with the step the test wants. Step 1 puts the player past the first battle and at the naming dialogue. Because the replies are real new-player data, the naming test can expect an empty name after the rejected nickname and 300 cash after "Neo" is accepted. It can also check that `NickNameUI` is still open and the step is still 1 after the rejection popup. That is the behaviour I want to lock down: the name is free, but the guide does not move on until the server accepts a name. The folder has to be copied to the output directory next to the tests, or the loader will find no files.

The bigger piece is one test that walks the whole guide. I use a single step function instead of writing a script per step. If a dialogue button is up, it taps it. Otherwise it taps the guide hand, fills in the name when `NickNameUI` shows, and handles the chest screen when the guide is not driving it. There it picks `chests[1]` while the screen is waiting for a click, and otherwise presses quit. This means the test follows whatever the guide asks for and does not depend on its timing.

The stub server keeps no state, so I re-register the `user.getAchieveAward` reply before every tick, based on the current step. Steps 6 and 14 get an itemType 1 award (itemId 102). Every other step gets skill 412500, which the guide later equips. The loop ends when `newGuide` reaches 16, with a cap of 300 ticks so a stuck guide fails instead of hanging.

The test records each distinct step and asserts the exact sequence 1, 4, 5 through 16. Steps 2 and 3 are skipped because transform and formation have no actions. It also asserts that the guide has stopped, the name is "Neo", there were four achievement claims and two `user.stageEnd` calls, and the buy, strengthen, equip, god-ship award, skill and compose requests arrived in that order. Finally it checks that skill 412500 ends up on a hero. Walking the full guide depends on other fixes. Probably the screen has to fade back in on the guide's path out of login, not only when `MainUI` opens. A won campaign stage also has to return to a freshly reopened `TollgateUI`, and `ReOpen` has to wait until the old panel is really gone.

The announcement test is fragile as written. It reads the first fly-by's text and then assumes the second one appears after exactly `Run(12)`. I will instead assert the flags: the loop notice is flagged as shown and the first announcement is not yet. Then I wait with `RunUntil`, up to 13 seconds, for a fly-by showing "[f17d00][u]Priest[/u][-]". That still pins down the order and the 12-second interval without depending on which render instance is last.